Spoken and displayed text that goes through this string conversion comes out with stray spaces. A space is pushed after every piece and after every phonetic number, so names and numbers get split apart. The text should carry only the spacing that its pieces already provide.

Right now the builder appends a space after each element of the loop. It also appends one after `PhoneticNum` in both branches that first remove one or two trailing characters and then `continue`. Only the final `Trim()` cleans up the ends, so every inner join picks up a space whether or not one belongs there. That also muddles the `Remove(returnStr.Length - 1, 1)` and `Remove(returnStr.Length - 2, 2)` calls. Those probably mean to replace the characters just written with `PhoneticNum`. But when a separator sits at the end of the buffer, the count can land on the space and not on the text.

I'll drop all three space appends and keep the loop otherwise as it is, with `Trim()` still at the end. Any spacing then has to come from the pieces themselves. That needs a check: a caller that leaned on the automatic separator between words probably has to supply it now. A test should pin that a short name such as a gate or fix identifier comes through unsplit. It should also check that a phonetic number replacement leaves the neighbouring text intact and adds no extra space.